The networking manager has a public method with a misspelled name, NoConnectios, which every caller has to repeat when checking whether a client connection exists. A local variable in the received-text parsing code, splC, also has an unclear name. Both make the code harder to read and search. Rename the method to NoConnections and give the parsing variable a descriptive name, with no change in behaviour. Code elsewhere that calls the method must use the new name.

NoConnectios returns true when client is null, its connection is null, or the connection's connectionId is -1. It is public and called from several places in this class: the host-start path, the connect path that may set networkAddress from opponent_ip, MyDisconnect (where it is negated alongside the NetworkServer.active and IsClientConnected checks), and the path that re-enables Menu.I.multiplayer_create_butt and multiplayer_connect_butt. I considered keeping the old name as a forwarding alias, but that would keep the typo visible. A straight rename is simpler. Because the method is public, I still need to search the project, including any scene or UI event bindings, for other callers of the old name. If there are any, they need updating at the same time, or the build or those bindings will break.

In the parsing code, received text is split on '|'. Only when there are exactly two pieces does the first become ip and the second get parsed into id with int.TryParse. I am renaming splC to parts and leaving the logic alone. That includes the Contains check and the Length==2 condition, so malformed input is still ignored the same way. No behaviour changes, so the main check is that the project compiles. A test that pins the three null or -1 cases of NoConnections and the two-part split would confirm nothing moved.